The console prototype's input and output should not depend on the machine's locale. Coordinates are parsed and positions, colors and gravity are printed culture-independently, but any other text the running game produces still uses the system culture. On a machine whose decimal separator is a comma, "show" output such as UI text can differ from other machines. Input parsing and the whole "show" output should behave identically on every machine.

Right now Main parses each "x,y" pair with float.Parse and an explicit CultureInfo.InvariantCulture. In Show, the name and position, the SpriteRenderer color and the Rigidbody2D gravityScale pieces are each wrapped in FormattableString.Invariant. The Text piece is a plain interpolation of t.text, though. That string is filled in elsewhere by game code, probably through ToString or interpolation that uses the current culture, so a score or timer can show up with a comma decimal separator. Fixing culture call by call only covers the places I remember, and every new format call in scene scripts is another chance to miss one.

So I will set CultureInfo.CurrentCulture to InvariantCulture once, at the top of Main, before Load runs any scene code. The per-call invariant handling then does nothing extra, and I can drop it: plain float.Parse and plain interpolation in Show read better. This relies on CurrentCulture, which applies to the current thread. If game code formats numbers on another thread, it still needs a look, though DefaultThreadCurrentCulture could cover that. A test should run the prototype under a comma-decimal culture such as de-DE. It should feed fractional coordinates like "1.5,2" and check that positions, colors, gravityScale and numeric UI text in "show" all use dots.